The ticket-subject-changed-by-user notifications are still recorded under a notification type that no longer fits the reorganised notification type scheme. Other generators are moving to types named per event, origin and recipient role. This generator should use the watcher-role type for the user-origin subject change, so these notifications line up with the automation-origin counterpart and stay consistent for preferences and filtering. The same recipients should be notified, in the same order, with the same template: the requester, the assignee, an out-of-office assignee's replacement, and the watchers.

Right now the generator fills `templateData.Watcher` for each recipient and calls `ProcessUser` or `ProcessAdminOrAgent` with `TicketSubjectChangedByUserWatcherTemplate`. Every call passes `NotificationType.TicketSubjectChangedByUser`. That covers the requester first, then the assignee, then the replacement when `HasReplacementUserAccessTo` returns true, and then each watcher in the loop. The notification types are being reorganised across the generators. The automation sibling is moving from `TicketSubjectChangedByAutomation` to `SubjectChangedChangedByAutomation_Watcher`, and other generators are getting per-recipient-role names. This file needs the matching user-origin value, `SubjectChangedChangedByUser_Watcher`. The doubled "ChangedChanged" in that name is unclear. I still use it exactly as it stands in the enum, because it must mirror the automation value that is already in use.

I considered splitting out a requester-specific type, since other events are getting `_Requester` variants. The template here is the watcher template for every recipient, and the automation counterpart uses the single `_Watcher` type for everyone, requester included. I keep one type for all four call sites so the two origins stay symmetric. Recipient order, the replacement lookup through `OngoingAbsence.ReplacementUser`, and the reassignment of `templateData.Watcher` before each call all stay as they are. The replacement branch still relies on `OngoingAbsence` being non-null whenever the replacement check passes, and I leave that as is.

Anything else that still refers to `TicketSubjectChangedByUser` probably needs a look too, for example user notification preferences, stored settings or mappings keyed on the type. A test should raise a user-origin subject change on a ticket with an assignee who has a replacement, plus some watchers. It should check that every created notification carries the new type, that the recipients and their order are unchanged, and that each rendered template is for its own recipient.